On the master data grid, pasting a single copied line with Ctrl+V does nothing. Users want to copy one value, such as a job title, select several rows and paste it so every selected row gets that value. Only multi-line clipboard content works today.

The key handler splits the clipboard text on carriage returns and line feeds and drops empty entries. It then does nothing unless at least two lines remain, so a one-line paste is ignored. Inside that guard, the check that leads to clearing the sort and calling AddRow for each line only asks for at least one line and exactly one selected row. Because of the outer guard, that inner check is always met on line count. The thresholds are effectively in the wrong places. I swap them: the outer guard accepts a single line, and the add-rows path needs at least two lines and one selected row.

A single line therefore never turns into new rows. With one selected row or several, it probably falls through to the code that writes into the selected rows or cells, which I still need to check so that it handles one value repeated over many rows. Multi-line pastes with one selected row keep adding rows as before. A test should select two position rows, paste "Vorstand" and assert that the first two job titles both read "Vorstand".